In GetWeekUpOfDate, the locals dayofweeki and dayofweekf are hard to tell apart. It is not clear which one holds the target weekday and which holds the start date's weekday. They should get names that make the arithmetic read clearly, and the method's results must stay exactly the same.

GetWeekUpOfDate copies the weekday argument into dayofweeki and dt.DayOfWeek into dayofweekf. If the two match, it moves dt forward by 7 * number days. Otherwise it adds 7 * number - dayofweekf + dayofweeki days. It then returns the gap from dt in minutes. The names differ by one trailing letter, so the subtraction order is easy to misread. I'll rename them to targetDay and fromDay, which says which weekday is subtracted and which is added.

This is a rename only. The equality branch, the offset expression, the DateTime/TimeSpan handling and the TotalMinutes return all stay the same. I'm not touching edge cases like a negative offset when the target weekday comes earlier in the week. I'm also not merging the two branches, even though the else formula already gives the same result when the days are equal. Other utility classes get the same kind of naming cleanup. A test should pin current outputs for a same-weekday case and for target days before and after the start weekday.